The ADAM-6200 and ADAM-6217 module windows (analog input, analog output with digital I/O, extended DIO, and the per-channel window) show a fixed number of generic channels. They ignore the Modbus address table they are given. So a model that has several kinds of I/O shows only one kind, and analog readings are not shown in their channel's unit. These windows should list every kind of I/O the model actually has and read it at the addresses from its Modbus table. Analog values should appear in each channel's range and unit. Writing an output should take an on/off state or a value in that output's unit.

Today Form62XXAISetting, Form62XXAODISetting, Form217AISetting and FormAdam62XXDIO_Extended derive from EthernetModuleForm, and each hard-codes one ModuleIoKind and a channel count: 6, 4, 8 and 16. The channel window Form62XXAlarmSetting derives from SocketModuleForm as a single analog-input line and calls SelectChannel. Every one of these constructors receives i_szModbusXml and drops it. The AODI window claims to be "analog output" with four channels and nothing else, so a module that also has digital inputs and outputs shows only part of itself. No window knows where the values live in that model's table.

The cause is that a kind and a count are fixed per class, while the 6200 family varies by model. The library already knows the truth. AnalogInput, AnalogOutput, DigitalInput and DigitalOutput each give GetChannelTotal for an Adam6000Type, and the XML names the rows "AI value", "AO value", "DI status" and "DO status". Adjusting the fixed numbers class by class would still leave the addresses guessed and would break for the next model. I would rather have one shared window, ModbusTableModuleForm, built on SocketModuleForm with ModuleIoKind.Info. It looks up each row's base with UtClass.GetFlexibleModbusAddressInfo (ref4x for the two analog rows, ref0x for the digital ones). It then lays out one line per channel per kind that the model has. The four existing classes become thin constructors that pass ScanInterval(i_iTimeout), the XML and -1 for "all channels".

The channel window reuses the same class with a channel number instead of -1. A channel below 100 is an analog input. An output arrives as 100 + channel, and it maps to the analog-output row if the model has any analog outputs, otherwise to the digital-output row. The tree, index and list are passed as null and 0 there.

For display, I read each channel's range once over UDP while building the lines: GetInputRange for inputs, GetConfiguration for analog outputs. Digital lines keep range 0. Each scan then issues one Modbus read per kind over the contiguous span from that kind's first line to its last, starting at the row base plus the first channel, so the single-channel case lands on the right register. Inputs use ReadInputRegs and analog outputs use ReadHoldingRegs. Both digital rows are read with ReadCoilStatus. If any read fails, the scan returns null. Analog values go through GetScaledValue or GetScaledValue16Bit, together with that range's float format and unit name. Digital values show as 1 or 0.

Writing goes through the output lines only. I populate cbxChannel with their names, and SetChannels is told whether any outputs exist. A digital output parses on/off with SerialModuleForm.TryParseOnOff and calls ForceSingleCoil. An analog output parses an invariant-culture float. I clamp it to GetRangeHighLow and scale it to 16-bit counts with (value − low) × 0xFFFF / (high − low), rounded, before PresetSingleReg. This needs System, System.Collections.Generic and System.Globalization.

Tests need a loopback server that answers FC 1, 5 and 6 as well as 3, 4 and 16. It also has to reply to the ASCII range queries, so I widen the existing ServeModbus helper to internal, with coils and an ASCII callback. The test table puts AI at base 101, AO at 201, DI at 301 and DO at 401, with protocol addresses probably one lower. One test should pin down that a 6217 window lists eight inputs and that register 107 holding 24576 shows as "Ch7 7.500 mA" on the 0~20 mA range. Others should show that writing a DO sets the coil, that an AO value in volts becomes the expected count and is clamped at the range ends, and that the channel window shows only its one line.